The kernel-awareness queue view reads the queue table by overwriting the memory address on one shared symbol for each queue it looks up. Reads then probably end up tied to the wrong address, or later reads clobber earlier ones. Each queue lookup should read its own address without disturbing the shared table symbol.

Right now, inside the loop that walks the queues, when memoryAddressToAnEvent is non-zero I write that address straight into _awareness_Queues_Table_Symbol.MemoryAddress. Then I pass that same object to SendSymbolsToDataSupervisor as a ReadWithCounter request tagged with index. If the supervisor holds the reference and does not copy the symbol, every pending request shares one object. By the time a request is serviced, its address is probably whatever the last loop iteration wrote. The field symbol also keeps the last queue's address after the loop ends.

The fix I choose is to Clone the table symbol, cast the clone to ProbeSymbol, and set the address on the copy. Each request then owns its address, and the original stays untouched. I would rather not restore the address after each send, because the read is probably asynchronous, so restoring could race with it. The comment should also say "queue", not "event".

A test should queue several reads and check that each carries its own address, and that the field symbol's address is unchanged afterwards. I still need to check that Clone copies enough state, such as type and size, to make a valid read.